The database viewer leaves each previous table's result set open after the grid switches to another table or is cleared, so database file handles pile up. Date columns also ignore the intended "yyyy-MM-dd HH:mm:ss" format and show the culture's short format instead.

ResetGrid sets m_GridControl.DataSource to null and repopulates the columns, but it never releases what was bound before. Table contents come from GetTableContents as a SqlCeResultSet, which is probably what ends up in DataSource, so every table switch leaves an open result set behind. I'll take the current DataSource as IDisposable before unbinding and dispose it only after DataSource is null, so the grid never reads a disposed source while it detaches. A non-disposable source or no source at all is simply skipped. Releasing the connection and engine when the importer is disposed is part of the same cleanup, and a test should check that the file handle count returns to its earlier value.

For date columns the code sets DisplayFormat.FormatString but not FormatType. Without a DateTime FormatType the grid probably ignores the string and keeps the culture's short format. Setting FormatType to DateTime before FormatString, and before BestFit, makes the format apply and sizes the column to the formatted text. A test could check a date cell's display text.